There are two rendering bugs in level generation. Central water (anything not named "dormantWater") is sized from the column count, so it does not reliably reach the bottom of the screen when the grid's row and column counts differ. The static shadow sprite is captured at only half the size of its centred area, so its edges are cut off. Both should cover their full intended area.

The water base's y scale is currently computed as 16 + (_gc.numCols - (seaBasePos.y - 1)). The comment even calls the value a column count, but this is a vertical extent measured down from a row. It only comes out right when numCols happens to match numRows. The fix is to use numRows in the same formula. The 16 + ... - (row - 1) structure stays as it is, and I'll update the comment's worked example to use rows. The "dormantWater" branch is separate and I'm not touching it.

For the shadow, the rect comes from floor(width*100) by floor(height*100), and the comment says on purpose that it isn't doubled, unlike the foreground rect. But Snapshot.GetSprite is called with pivot (0.5, 0.5), centred on wheelPos. A rect centred on the origin has to span twice the extent, which is exactly why the foreground rect is doubled. So I'll double the shadow rect too, with each dimension floored first and then multiplied by 2, and fix the comment. The > 0 guard still works because doubling doesn't change the sign. A test should check that the water reaches the bottom on a grid where rows and columns differ, and that the shadow sprite's dimensions match the foreground's for the same bounds.